The code that builds the workspace statements uses the vague local name assig1 for the assignment of the workspace name to $WS_STATE[n].WS_NAME[]. It should get a name that says what it assigns, matching the exit-space code, so the KRL generation is easier to read and maintain.

In the enter-space generation, the code formats the target "$WS_STATE[{0}].WS_NAME[]" with WSNumber. It builds a Krl.Assignment called assig1 and sets it to selectedWSName. It adds it to statementList between the parameter fold and the AddCall to EnterSpaceParameterIdentifier. The name assig1 says nothing about what is assigned, and the exit-space code, which is guarded by WSNumber > 0, has the same generic local. I rename it to wsNameAssignment in both places so the two generators read the same.

This is a rename only, limited to one method-local variable in each place. No other code can refer to it, so nothing outside needs to change. The order and content of the generated statements stay the same: the fold, the parameters, the name assignment, the call, then FoldEnd. Any existing test comparing the ToKrl() output for enter and exit space should pass unchanged. That is the thing to confirm: the generated KRL text is byte-identical before and after.